The automatic sending of saved templates does not honour the template's filters when it makes the payroll (SSJJ) export file. A template saved with a person, category, grouping, "with schedule" or "with punches" restriction still exports every result in its date range, while running the same template from the reports screen exports only the matching people. The file that is sent automatically should hold exactly the results that the reports screen selects for that template. Otherwise payroll receives data for people the template was meant to leave out, and the two ways of producing the same export disagree.

Right now the reports screen builds its results select inline, just before it dispatches on oFiltro.TipoReporte. It joins resultados, personas, categorias and the three agrupacion tables, and limits by res_fecha between Desde and Hasta. It then adds conditions for Persona, Categoria and Agrupacion1 to 3. Those descriptions are turned into ids through fValorConsulta with a parameter, so only ids go into the text. It also adds per_horario > 0 when personasConHorario is set, the fichadasresultado subquery when personasConFichadas is set, and fFiltroAnormalidades for tANORMINF. In frmPrincipal, pGenerarReporte calls FormReportesAsis.pExpoSSJJ with its own copy of the joins and only the date range. That is the cause: the automatic path never carried the filter conditions, so a filtered template exports everyone in the range.

I could paste the missing conditions into pGenerarReporte, but then there would be two copies of the same select to keep in step, and the next filter added to the screen would be lost again in the automatic path. So I'll move the whole construction into a public function on FormReportesAsis, fComandoResultados(oFiltro, cnx), that returns the string. The screen and pGenerarReporte both call it. frmPrincipal already reaches pExpoSSJJ through FormReportesAsis, so calling another member there fits the existing pattern.

The function can't rely on whatever command the screen's routine used for the lookups. It creates its own OleDbCommand on the connection it is given and passes that to fValorConsulta. The screen passes oCNX, and the automatic path passes its cnx. I still need to check that cnx is open when pGenerarReporte runs, because before this only pExpoSSJJ used it. If the template has no category or grouping text, no lookup happens at all.

Edge cases. The old automatic select wrapped Desde and Hasta in Format(CLng(...), "00000000"), while the shared function uses them as they are. The doc comment says timerReportes_Tick sets them as yyyyMMdd texts, so they should already be eight digits. I want to confirm that before dropping the formatting. If a category or grouping description saved in a template no longer exists, fValorConsulta falls back to -1. The select then matches no one instead of everyone, which is the same as the screen does, and arguably right for a stale filter. The anormalidades condition only applies when TipoReporte is tANORMINF. pGenerarReporte returns early unless the type is tSSJJ, so that branch never fires there.

Besides moving the code, the doc comment on pGenerarReporte should stop saying the select is dates only. It should say the select matches the template's dates and filters, chosen the same way the reports screen chooses them. The screen keeps fGrabarPlantilla and the TipoReporte dispatch as they are, and only gets its string from the new function. The new function also needs a summary saying that the report routines add their own order and that only ids and digits go into the text.

A test should save an SSJJ template with a category filter and, separately, one with personasConFichadas. It should let the automatic sending generate the file and check that only matching people appear. The file should be the same as the one the reports screen exports for the same template and dates. A third case should check a template with no filters, to confirm that the date range alone still selects the same rows as before.